When a batch of Google contacts partly fails and is retried, each failed contact is reloaded from the database and rebuilt as a fresh insert. This rebuild has no address book, so the retry loses the contact's address-book group memberships and its earlier decision to update or take no action. A retried contact can then be created twice, or can land in the wrong groups. Retries should resend the contacts exactly as they were first prepared, so that a retry behaves the same as the original attempt.

Today, when a batch comes back with failures and a retry is allowed, the code calls `retryBatch` with the list of failed guids (`categoryCategoryGuids`). That path goes through `getGmailContacts`, which loads an `InternalContact` for each guid and calls `GoogleContact.CreateContact`. It then adds only the groups returned by `GetContactGroupsForMember(contact.Guid, null)`. The existing comment already admits the problem: the rebuilt object is a fresh insert with no address book. So the address-book groups and the update or no-action choice made earlier are gone. Contacts whose `Load` fails are also dropped without notice.

The calling method already holds the original `contacts` array that was sent in this batch. Rebuilding is therefore not needed. I can filter that array down to the entries whose `Guid` is in `categoryCategoryGuids`, call `WaitBeforeRetry()`, and pass the result straight back to `processBatch`. This keeps each object's action, groups and address-book context exactly as they were. I prefer this to fixing `getGmailContacts` by passing an address book through, because rebuilding would still redo the earlier decisions and could make different ones. After this, both `retryBatch` and `getGmailContacts` have no callers, so I remove them. The `Where` needs LINQ; the file probably already imports it, but I'll check.

Edge cases. If several contacts share a guid, all of them get retried. The `Contains` check on a list is linear, which is fine at batch size. A retried object may carry state that changed during the first attempt, so `processBatch` still needs a look to confirm it doesn't change the contacts in a way that breaks a second send. A test should fail part of a batch and then check that the retried contacts keep their original update or no-action choice and their address-book groups, and that no duplicate insert happens.